The in-game code has several separate ways of saying whether a team is the home or the away side. Some places compare against a home/away enum with mixed-case members, others against a differently named enum with upper-case members, and the home-run inning text uses yet another origin type. Every screen that maps home and away onto "my team" and "the other team" has to know which one applies. I want a single home/away type, with upper-case member names like the project's other enums, used everywhere, so these comparisons stay consistent and cannot mix up types.

This screen builds the pre-game intro. After it initializes `ingameState` from `simpleIngame`, it works out which side belongs to the local player by checking `myHomeAway == HomeAway.Away`. From that one check it picks `myTeam`, `myLineup`, `myLineupSkills`, `myDefaultTP` and `myLineupSkillTP`, and their `other*` counterparts, each time choosing between the away and home fields of `simpleIngame` or `ingameState`. `SetDefaultInfo` runs the same test to decide which of the two labels gets `ingame_ready_away` and which gets `ingame_ready_home`. None of that logic is wrong. The problem is the vocabulary it is written in.

Across the result, record and ready screens the same idea has several spellings. Some code compares against `HomeAway.Away` and `HomeAway.Home`. Other code compares `startParam.MyHomeAway` against `MyHomeAway.AWAY`. The home-run inning text checks `hr.Offense` against `TeamOrigin.Away`. Three types for one concept means any screen can end up comparing one type's value against another's, and every reader has to work out which enum a given field uses. I am consolidating on `HomeAway` and switching its members to upper case, `AWAY` and `HOME`. That matches the style the project already uses for enums such as `LineupType.STAR_CHALLENGE`.

I could have kept the mixed-case `HomeAway` and folded the others into it, which would have left this file alone. Several call sites already write `AWAY` in upper case, though, and the rest of the enums are upper case, so renaming the members is the more uniform outcome. In this file the work is mechanical. Every `HomeAway.Away` in the initialization block and in `SetDefaultInfo` becomes `HomeAway.AWAY`. Each ternary keeps its branches in the same order, so which side gets the away data does not change.

All of these comparisons test only for away; anything else falls through to the home branch. That stays the same, so if the enum ever holds a value besides home and away, this code treats it as home just as it does now. Renaming members does not change their underlying values unless the definition reorders them. I still need to check whether `HomeAway` values are parsed or serialized by name anywhere, for example from server data or saved state. If they are, the rename changes what the strings must say, and that needs a look before I rely on it.

The rest of the project has to move with this. The enum definition itself changes. Every remaining `HomeAway.Away` and `HomeAway.Home` use needs updating, including the overview screen that compares `MyTeamHomeAway` and `OtherTeamHomeAway` against `Home`. The `MyHomeAway` type references go away in favor of `HomeAway`, which means `startParam.MyHomeAway` must be typed as `HomeAway`. `PlateAppearance.Offense` probably has to become a `HomeAway` for the home-run check to compile, and `TeamOrigin` may then be unused. The compiler should flag any site I miss, because the old member names will no longer exist.

A test should fix the mapping in this file. With `myHomeAway` set to away, `myLineup` must be the away lineup and `otherLineup` the home lineup, and the reverse when set to home. The "My" label should read the away string and the "Other" label the home string, and they swap for home. A similar check on the home-run inning text would confirm that away offense still yields the top-of-inning key after the type change.